The text-building helper used across the Twitter connector exposes its two most-used operations under opaque names, `Ft` for appending and `q()` for the current length. Code that builds metric lists, mirorel info XML and other strings is hard to read and easy to misuse. The wanted outcome is for those call sites to read as plain append and length operations, with identical output.

Right now this file builds its comma-separated metrics list by testing `metrics.q() == 0` and calling `metrics.Ft` with either the bare name or a comma-prefixed one. `GetMirorelInfo` assembles its XML description through six `info.Ft` calls. Nothing is broken. The names simply say nothing about what the calls do, so every reader has to work out that `Ft` appends and `q()` returns the length. I'm renaming these to `Append` and `Length()` on `TextBuilder` itself rather than adding wrapper methods or extension aliases. Keeping both names would leave two spellings of the same operation across the codebase.

Because this is a rename, every caller in the project has to move together or the build breaks. That includes the account stats paging, the SQL info and option rows, URL encoding, parameter logging and the other `Describe`/`GetMirorelInfo` methods. Behaviour must stay byte-for-byte the same. The metrics list still has no leading comma, so columns a and b produce "a,b". The info XML keeps its exact spacing. A test should check the metrics string for zero, one and two metric columns, and compare the info string with the current text.